When the card viewer splits the combined buffer it read from the card into sub-sections, any sub-section that does not start at the section base gets the wrong bytes. Its parsed properties, such as episode timestamps and counts, come out as garbage. Each sub-section should get exactly its own bytes.

The loop over the sections copies a slice of the combined buffer into each sub-section's raw data. It then calls setRawData, which parses the bytes into properties. The copy length is already numOfRfWords() * 4 bytes. The source offset, though, is rfAddr() minus the base section's rfAddr(). That offset counts RF words, and the buffer is indexed in bytes. The interface describes addresses in 4-byte RF words, and the section buffers are sized numOfRfWords * 4. So every section after the base is read from a quarter of its true byte offset. It overlaps the bytes of earlier sections.

The fix is to multiply the word difference by 4 before using it as the source index. I could convert in the addresses instead, but rfAddr() stays in words for every other caller, so I keep the conversion at this one place. The section at the base still has offset zero and is unaffected.

A test should build a buffer spanning several sections with distinct byte patterns. It should check that each section's raw data matches its own slice. A later episode's TimeStamp should parse to the expected value.